In the test suite, the shared fixture accounting uses the Lordaren code "067", which is also the Muse establishment code. Because the two codes are identical, a test passes whether the code under test looks up an accounting by its Lordaren code or by the Muse establishment code, so a mix-up between them goes unnoticed. I want the fixture accounting to have its own Lordaren code that differs from every Muse code. Titles, bordereau numbers, VAT sectors, analytic accounts and balance imports should then show that the right code is used in each place.

Today the Muse title tests build their titles with `Compta067`. The helper `TitreDansMuse` seeds `muse.liquidation` and `muse.piece_vente` by selecting `coetab` and `cocomp` from `muse.comptabilite` where `cdcomptabilite = '067'`. The RIB row it seeds has `coetab` set to '067'. The old-title test writes a liquidation row with '067' and '01' as literals. So the same string '067' stands for the Lordaren accounting in one place and the Muse establishment in another. That is the weakness. If `TitreMuse.Load`, `NumTitreExists` or `LoadFromMuse` joined on the wrong column, these tests would still pass, because the values collide.

The fix is to give the fixture accounting a Lordaren code that cannot be mistaken for a Muse code. I'm using "CAB" and renaming the shared fixture to `ComptaCab`, so the name no longer hints at the Muse number. I considered a cheaper route: keep '067' as the Lordaren code and change the Muse side instead. That would break the many literal '067' establishment values across the Muse seed data. The Lordaren code appears in far fewer places, mostly through the fixture, so changing it touches less. Keeping the Muse side as it is also keeps the tests close to real Muse data.

In this file, each `WHERE c.cdcomptabilite = '067'` in `TitreDansMuse` becomes 'CAB', and every `Compta067` becomes `ComptaCab`. The selects still pull `coetab` and `cocomp` from the comptabilite row. The Muse liquidation and piece rows therefore keep the establishment values stored on that row, which is probably still '067'. The RIB insert and the old-title liquidation insert keep their literal '067' and '01'. Those are Muse values, not Lordaren codes, and leaving them unchanged is exactly what makes the separation visible. I still need to confirm that the seeded `muse.comptabilite` row for CAB really carries `coetab` '067' and `cocomp` '01`. If it doesn't, the old-title test would seed a liquidation that matches nothing, and it would pass for the wrong reason.

The rest of the suite has to follow the same rule. The balance import test now updates `cocomp` where `cdcomptabilite = 'CAB'`. Its comment should say that the balance lines carry the Muse establishment and accounting, from which the Lordaren accounting is found. The bordereau label expectation changes from "BO001-06726" to "BO001-CAB26", which shows the label is built from the Lordaren code. VAT sector and analytic account tests switch to `ComptaCab`, and `CompteAnalytique.Load` is called with "CAB". The fixture definition and the seed scripts that create the accounting row also have to change. I still need to find where those live and update them together, so that nothing else looks up "067" as a Lordaren code.

If production code anywhere compares a Muse `coetab` or `cocomp` directly with `cdcomptabilite`, these tests should now fail on it. That failure is the point, and it means some fixes may land outside test code. The balance test is the most likely to expose such a join. Its lines identify a title by the Muse pair 067/067, and the title is then found through an accounting whose Lordaren code is CAB.

What the tests should pin down: a title saved under `ComptaCab` can be found again by `TitreMuse.Load` and `NumTitreExists` using that accounting. `LoadFromMuse` finds the liquidation through the Muse establishment, not the Lordaren code. A duplicate title number in the same accounting and year is still refused. The bordereau's full label contains "CAB". Analytic accounts are loaded by the Lordaren code "CAB", while Muse-facing rows keep "067".